When a new text stamp is created from a string, the rotation the caller asks for through the rotation enum is ignored, so every new stamp comes out unrotated. This happens for both the horizontal TextBlock stamps and the vertical TategakiMultiline stamps. New stamps should take on the requested rotation, so users can place rotated text directly without fixing it afterwards.

The code that builds a stamp from text makes either a TextBlock or a TategakiMultiline. It then calls GetStamp with the caller's rotateAngle and a trailing explicit angle of 0.0. That value probably reaches GetControl as dRotateAngle. There, StampItem is built with `dRotateAngle ?? (int)rotateAngle`, so an explicit 0.0 always wins and the enum is never used. The comment in GetControl even says the rotateAngle argument is never used. The fix is to pass null instead of 0.0 in both branches, so the null-coalesce falls back to the enum's integer value. I'll update the comment to say the enum now applies.

I prefer this to computing a double from the enum at the call site, because GetControl already has the fallback and the nullable parameter is there for exactly this. I should check that GetStamp's matching parameter is a nullable double and is passed through unchanged. I should also check that other callers that rely on an explicit angle, such as ones that restore saved stamps, still pass real values. A test should create stamps in both branches with a non-zero enum and assert that the StampItem's angle equals (int)rotateAngle. It should also check that a zero enum still gives 0.